Dragging a corner handle of a selected artboard does not actually resize or move the artboard. Its width, height and position, and the items inside it, should follow the handle. Ctrl+Z should restore the previous size and position, so resizing behaves like other edits.

Today OnTransform in the focus code reacts to a TransformationRect change only by dispatching dimension and bounds changes and updating the container's transition positions. It never copies the new geometry back onto the artboard. The view container gets resized by the sizing handles, but Artboard.RectTransform and ArtboardPosition keep their old values. As a result the width and height fields don't change, and the items don't follow the top-left corner. My fix is to set the artboard's size from Container.ViewContainer.Size with SetSizeWithCurrentAnchors, and its ArtboardPosition from the view container's localPosition, before the existing dispatches run. Listeners then see the updated values. I choose this over having each handle write to the artboard directly because it keeps a single sync point for every handle direction.

The test selects the artboard by clicking its name and drags the (-1, 1) corner handle by (-40, 30). It checks that the fields read "240 330" and that a rectangle inside has moved by the same offset. It then presses Ctrl+Z and expects "200 300" and the original position back. Whether undo already records this transformation still needs a look.